In the washer/plate bearing-area check, pi is typed out as a long numeric literal in three places: the shank area, the washer ring area and the plate-disc area. That is hard to read and easy to mistype. Use the standard pi value everywhere without changing any results.

The check works out Ap as the gross shank area from d. Aan is bullone.fdN times Ap. Ars is the washer ring area from rondella.dext and rondella.dint. When t_piastra > 0, Ars is replaced by the area of a disc whose diameter L is the smaller of 12·t and 4·d. Each of these except Aan uses a hand-written 3.141592653589793. That literal happens to be correct, but copies like it drift: a truncated 3.1416 in one spot would quietly skew the limit. I'll swap all three for Math.PI. It is the same double, so the numbers do not change. That is better than adding a local constant, because the framework already has one.

Nothing else in this block should need to change. Other parts of the file may still have spelled-out pi and are worth a look. A test should pin the worked example in the comment, t = 5 and d = 12 giving an area of about 1809.6 mm², and should check that the washer ring path without a plate returns the same value as before.